When the chart of accounts is imported, cost, revenue and auxiliary accounts currently get account-type values that look like leftovers: "...DaznyBezEKV" / "...NedaznyBezEKV" variants and a "PomocnyAdministrativni" type. These no longer match how the account types are defined and named in the rest of the application. Imported accounts should end up with the standard types: tax-deductible or non-deductible cost, tax-relevant or non-relevant revenue, and off-balance-sheet. That way they behave and display the same as accounts created manually. This applies both when the import file gives an explicit type code and when the type is inferred from the account number.

The import in BLImporty sets lnTypUctu in two ways. One reads an explicit code from lcTypUctu: "ND", "NN", "VD", "VN", "U" and "PO". The other falls back to the leading digits of lcUcet: "5" means cost, "6" means revenue, "70"/"71" has its own branch, "75" is auxiliary, and anything else becomes AktivníIPasivní. For the cost, revenue and "PO"/"75" cases it currently assigns NakladovyDaznyBezEKV, NakladovyNedaznyBezEKV, VynosovyDaznyBezEKV, VynosovyNedaznyBezEKV and PomocnyAdministrativni. The TypUctuEnum is being reworked into the properly named accented members NákladovýDaňový, NákladovyNedaňový, VýnosovýDaňový, VýnosovýNedaňový and Podrozvahový, which is why the importer has to follow.

I keep each mapping one-to-one: ND→NákladovýDaňový, NN→NákladovyNedaňový, VD→VýnosovýDaňový, VN→VýnosovýNedaňový, PO→Podrozvahový. In the prefix fallback, "5" and "6" still default to the tax-deductible variants, and "75" maps to Podrozvahový. I keep both paths consistent instead of changing only the explicit-code branch, so that an account gets the same type whether or not the file carries a code. The "U" branch, the "70"/"71" branch and the AktivníIPasivní default stay as they are. One thing I have to be careful with is the member NákladovyNedaňový: its "y" is unaccented, unlike the other members. I must use the exact name the enum defines, and whether it is a typo worth fixing in the enum still needs a look.

Other code that still references the old members, such as reports, validation or persisted numeric values, probably also needs a check, especially if stored data relies on the enum's underlying values. A test should feed each code ND/NN/VD/VN/PO and accounts starting with 5, 6 and 75 without a code, and assert the resulting types.